Display-value getters across the MPS UI layer box enum values to System.Enum explicitly before passing them to _GetDisplayValue, and some add other redundant casts. This clutters the code and obscures intent. The wanted outcome is to drop the redundant casts so the code is cleaner, with display text unchanged.

In the schedule query class, the InvAttr getter unboxes the row value to EnumPartType and then casts it to Enum before calling _GetDisplayValue. The SoType getter unboxes to byte and then wraps it in an explicit int cast. Both extra casts are redundant: an enum converts implicitly to System.Enum by boxing, and byte widens implicitly to int in the conditional, since the other branch is the int literal 0. The other MPS UI classes follow the same pattern with mpsFlag, selType, the MPSoType item, the version, DemOrgType, TFPrioty and OpeningStock. I assume _GetDisplayValue has a single Enum overload; if another overload fits better, the call could bind differently, so that needs a look.

I keep the (byte) unboxing in SoType. Unboxing needs the exact stored type, as the existing comment says, so casting straight to int would throw. The IsNull check also stays. A test should confirm that the display strings are the same as before, and that a null SoType still maps to (EnumSoType)0.